The tests that simulate held keys each reach into MonoGame's private `Keyboard._keys` list through their own reflection lookup. `MenuTests` keeps one copy and `GameHost.Press` another. Test code should get at that held-keys list in one shared place, so a change to that internal field only needs fixing once.

Right now `MenuTests` caches the list in a static `s_Held` field, built by reflecting on `typeof(Keyboard)` for the static, non-public `_keys` field. `GameHost.Press` repeats the same reflection into a local `down`. Both then add or remove a key inside `GameHost.Run` around `Step` calls. The duplication is the problem. If the field name or binding flags ever have to change, two spots can drift apart. I'll put a static `KeysDown` property on `GameHost` that does the lookup on each access, and have both callers use it.

I'm choosing a getter over a cached static because a cached copy captures whatever list exists when the type initialises. If MonoGame ever swaps that list out, a fresh lookup still finds the current one. The menu scroll test should keep its exact behaviour. Holding Down for one second should still move the first item between 300 and 400 px, against the 30–40 px of the plain one-second step before it. The key must be released before that assertion.